Contrast (reversible-colour) drawing of three-point arcs is wrong. The sampled colours come from points that are not on the arc, and centre-type arcs get the contrast treatment even though the contrast path only handles three-point arcs. Three-point arcs should take their contrast colours from the image pixels under the arc, like lines, arcs and ovals already do.

The contrast path for an Arc1Contour samples points around ArcInfo from startAng over sweepAngle. It computes x with Sin and y with Cos, which swaps the axes relative to how the angle is measured, so the sampled pixels fall off the arc. CalculateCircleProperties also always takes startAng from A. Sweeping forward from A only follows the arc for a clockwise arc; otherwise the sweep starts from C. I'll use Cos for x and Sin for y in both the colour pass and the draw pass, which index from startAng. I'll take the start from A when clockwise and from C otherwise, and update the Arc1Info expectation for the counter-clockwise case to 180. Info is a circle through three points, so DrawArc1Item should use contrast only for ArcType.Three. A Center arc falls back to its own colour.

The test adds an "Arc1" row to ContrastItemsTakeColoursFromTheImage. The arc runs through (30,40), (50,60) and (70,40), the same semicircle as the existing Arc case. It checks that (50,60) takes white from the image and (50,20), on the opposite side, does not.